On Mono, right-clicking a row header in the trench dataset editor's grid does nothing, so users cannot reach the row menu to insert a row or delete one. The menu should open from a right-click on a row header under Mono, just as it does on Windows.

The designer file wires the grid's RowHeaderMouseClick to DataGrid_RowHeaderMouseClick, which opens ContextMenuStrip1 on a right button. Mono never raises RowHeaderMouseClick for a header click. It raises only MouseClick, so the menu never appears there. Wiring MouseClick alongside the existing handler would make Windows open the menu twice, because Windows raises both events. So I'm replacing that subscription with MouseClick bound to a new DataGrid_MouseClick. It hit-tests the point and, on a RowHeader hit, builds a DataGridViewCellMouseEventArgs with coordinates relative to the row's cell and forwards to the existing handler. Its menu-placement loop starts from FirstDisplayedCell.RowIndex, which could probably be wrong or null when no cell is displayed. FirstDisplayedScrollingRowIndex is the safer starting point.

A test should simulate Mono by invoking only OnMouseClick on the header of a selected row. It then checks that the menu is visible, and that inserting and deleting through the menu give the expected midpoint values and the expected dataset after apply.